The PanelClosed handler in the WPFStyles grid keeps a second variable that just re-casts the same event source to BKPanelBase. It also mixes the two names in its null check. Behaviour should stay identical, but the handler should read as one clear reference so future edits don't trip over the alias.

Right now the handler casts e.Source to BKPanelBase as pb. It then assigns pb to pt with a second, redundant "as BKPanelBase". The null check is done on pb, but the Parent comparison and everything after it use pt: panelToDelete and the GetInitialColumn, GetInitialRow, GetInitialColumnSpan and GetInitialRowSpan calls. Because pt always equals pb, this works. Still, a reader has to stop and confirm that checking one name and dereferencing the other is safe. I'll drop pt and use pb throughout, so the guard and the uses refer to the same variable.

This is purely a cleanup. The stored panel, the four remembered cell values and setting IsInUserSelectionState stay as they are, and the handler still removes nothing itself. I'm doing the same kind of tidy-up in Evaluate in another file, where aliases of result1 and result2 add nothing. For a check, I'd have a test close a direct child panel and confirm the same panel and cell values are recorded. It should also confirm that a source that isn't a direct child BKPanelBase is still ignored.